The character tests check the goat's and rhino's bash only by its visible effect. They never check that the matching sound plays: a goat scream for the goat, a rhino grunt for the rhino. The wrecking-ball test's name also no longer says what it checks. We want the bash sound covered and the name to describe the behaviour.

The rampage test checks the bash in one of two ways. When the character has flipbook frames, it checks the GoatHead part for the "Goat Bash" mesh. Otherwise it checks that the Animator's "HeadButt" is set. Then it checks that no GasTank remains. Nothing confirms the audio. The Goat setup wires a "Goat Scream" clip into the player script, so a broken clip hookup would go unnoticed. I'll assert that Audio.Log holds an entry starting with "Goat Scream" when frame is non-null and with "Rhino Grunt" otherwise. I'll reuse the same frame branch the mesh check uses. Matching by StartsWith tolerates any suffix the log adds after the clip name. The rhino's clip name is my inference, and I still need to confirm it in the rhino setup.

The wrecking-ball test body stays as it is. Its old name only described dragging back and letting go. I'm renaming it to say what it checks: the sling comes from a drag that starts at the car, the ball stays in its lane, and it falls apart at the end.